Updates to the client certificate settings file are meant to be serialised across processes by a named mutex, but they are not. The process that creates the mutex writes without holding it, so another process can write at the same time. A process that waits and acquires the mutex also never gives it back. Concurrent writers can therefore corrupt the settings file, or see spurious failures from an abandoned mutex. Both update paths should hold the lock for the whole write and always release it afterwards, even when the write fails.

Both places that write the client certificate settings open the named mutex `EBCONNECT_CLIENT_CERT_UPDATE_FLG` with `initiallyOwned` set to false. The comment says that a thread which created the mutex already owns it and skips the wait, and the code trusts that: when `mutexWaitFlg` (createdNew) is true it goes straight to the write. With false passed, though, the creator owns nothing, so the first writer runs unguarded while a second process can acquire the mutex and write too. On the other branch, a thread that waits and succeeds owns the mutex, but nothing ever calls `ReleaseMutex`. The `using` only disposes the handle, and the mutex is left abandoned for the next waiter.

The fix has two parts. I pass true for `initiallyOwned` so that creation really does mean ownership, which matches the comment and the existing branch. Then I wrap the protected work in try/finally and call `ReleaseMutex`. I place the try after the wait block and not around the whole `using`. If the wait branch throws `UnauthorizedCertConfigException`, the thread probably does not own the mutex, and releasing it there would itself throw. This has to be applied to both the `SaveToClientCertFile` path and the longer path near line 760 that builds a `ClientCertFileInfo`. In that second path the finally must sit outside its existing catch/switch, so that rethrown file errors still release the lock.

A test should run two concurrent writers and check that their writes never overlap. It should also check that the mutex can be acquired again, without an abandoned-mutex error, after a write that throws.